The table header's begin tag is 8 bytes, and it needs to be 12 bytes. The declared tag length and the documented header size in V1's TableHeader should match that, so header length and first-row offsets are computed correctly. The same should hold across the V1, V2 and V3 cores.

In the V1 TableHeader, FormatTagBegin_Length is 8, and the doc comment on Length gives the on-disk size as 8 + 4 + 4 + 8 + 8 + 4 + 4 = 40 bytes. That size is also the file offset of the first row. Raising the constant to 12 moves the sum to 44. I'm only changing the constant and the comment here. I still need to check whether the Length getter in this file sums FormatTagBegin_Length or a literal 8. V2 used a literal before, so V1 probably has the same pattern, and if it does it must read the constant too.

V2 and V3 move to 12 in step with this. Their Length computations should use FormatTagBegin_Length rather than a bare 8, which keeps one source of truth for the width. Other places still need a look: the Read/Write code that pads or parses the begin-tag string, and the V1 default tag text, which must be 12 characters. Existing 40-byte files will no longer line up, so migration or version detection is worth considering. A test should check that TableHeader.Length is 44, that a written header is exactly that many bytes, and that a write/read round trip puts the first row at offset 44.